When a round of the bubble/edge-collider minigame ends, nothing tells the player whether they won or lost. We want a distinct end-of-game screen for a win and for a loss, hidden again whenever a new round starts.

Right now `IniciarPartida` resets `victoria` to true and moves `burbuja` back to `posicionInicial`, but the class has no concept of an end screen at all. The game silently finishes. I'll add a serialized array of two GameObjects, index 0 for the win panel and index 1 for the loss panel, so designers can wire them up in the inspector without a new component. Restarting must deactivate both, otherwise a panel from the previous round lingers over the new one. That reset belongs in `IniciarPartida`, next to the existing resets.

A private method checks `victoria` and activates the matching panel. It still needs a caller: whatever code ends the round probably has to invoke it, and I'll need to confirm where that happens. The array must have two assigned entries, or indexing fails. A test should pin down that a win shows only panel 0, a loss only panel 1, and a restart hides both.